Across the test suite, every test that reads or changes a plugin setting looks it up in the config on its own, either through a private copy of the same helper or inline. These copies can drift apart and make tests noisy to read. Setting lookups should live in one place so that all tests find and restore settings the same way.

In this test class, the BearkinPieces test finds its settings inline. It scans Plugin.Instance.Config.Keys for a section ending in "| BeastArmor.BlackForest" with the right key, then indexes the config. It casts the result to ConfigEntry<float> for ArmorPercent and leaves SetRunSpeed untyped so it can read BoxedValue. Several other test classes each carry the same private Setting<T> helper, and one does the same lookup inline for Obliterator. That matching rule is copied everywhere, so a change to how sections are named would have to be fixed in each copy.

I'm putting the lookup on the shared TestWorld helper instead, as a typed Setting<T>(section, key) and an untyped Entry(section, key). That way the speed check can still divide BoxedValue by 100 after a float cast. Once that's done, this file no longer needs the BepInEx.Configuration using. The try/finally that saves and restores ArmorPercent stays as it is. The weather tests also move to a shared undo list, which is part of the same cleanup. The existing assertions already pin the behaviour: chest armor of 30, donor armor of 20, set size 3, and the speed modifier.